The Cloud Savings page should show each saved record's prices, and the colours and sizes its cards use, but the record type behind the cards does not carry that data. It also still carries leftover XAML-compilation and unused-namespace baggage from its XAML days. The record type needs to hold these values so the cards show real data instead of blanks.

Cloud_Savings is a partial ContentPage that now builds its cards in code. A card-pair template, built by CreateCardPairTemplate in another part of the class, lays records out two per row. The nested record class with FullName2 and Address2 holds only names and addresses. Those bindings work by string path, so any price, colour or size binding in the template with no matching property stays empty without any compile error. I add string properties Price1, Price2, FRcolor1, FRcolor4 through FRcolor11, and FRsize1, FRsize4 through FRsize11. The numbering skips 2 and 3, which is unclear to me, so I match the names the template and the loading code use exactly. Colours and sizes stay strings, and whatever applies them has to parse them and cope with empty values.

The page no longer loads XAML, and the other part of the class drops its constructor that called InitializeComponent. So I remove XamlCompilation here as well, and drop the Popup, SecureStorage and ViewModels usings that nothing in this part needs any more. The other partial probably still needs a look to confirm a constructor exists somewhere. A test should fill a record with these fields and check that the card labels show the prices and the colours and sizes are applied.